In the control-spec signature scoring of PdfControlSpecStrategy, the breakdown string that explains how a score was reached sits in a local named `wq`. The name says nothing, so anyone reading or debugging the scoring has to trace it to learn that it is the human-readable reason handed to SignatureResult. Give it a name that says what it holds, with no change to behaviour or output.

The scoring method adds up five term contributions into num14. It formats a reason string listing each term with its points, for example standardSymbolKw=true(+n), and ending in "= {sum} / {signatureMaxScore}". It compares num14 against signatureThreshold and passes matched, num14, signatureThreshold and that string to the SignatureResult constructor. The string's variable is called `wq`, which is unclear. The comment above it already calls it the reason string, so the name is the only thing hiding its purpose. Renaming it to `detail` lines it up with what it is: the per-term breakdown used to trace a score.

This is a rename of a local only. The format text, its arguments, the threshold comparison and the constructor call stay exactly as they are. Since `wq` appears only at its declaration and in the return statement, those are the only two places that change, and no callers are affected. I am leaving the other unclear locals, num3 through num14 and flag2 through flag4, alone so this stays a minimal, reviewable step. Renaming them is probably worth doing separately. Existing tests that check the reason text or the match result should pass unchanged, and no new test is needed.